The business layer fails to build against the current welrobex.Common library. Its join-type enum members are now named LeftJoin and InnerJoin, and the old LEFT/INNER spellings no longer resolve. Several files also import namespaces they never use. The layer needs to compile again, with the same query behaviour as before.

This file builds two joins that both start from Slots: one to Pay_Rates on SLO_PRA_Id/PRA_Id and one to Check_Call_Pattern on SLO_CCP_Id/CCP_Id. Both pass JoinParameters.JoinType.LEFT, which the updated library no longer defines, so the build breaks. Its members are now LeftJoin and InnerJoin. The fix is to rename each use, changing LEFT to LeftJoin and INNER to InnerJoin. The intent stays the same, so both joins remain left joins and each slot still gives at most one row per matching pattern.

The same break shows up across the repository. There are uppercase uses in other repositories, two mixed-case Left uses in the disability list code, and a few files still import isys.Common.Data. All of these need the same rename, and the isys imports should point at welrobex.Common.Data. While I'm in each file, I'll drop the unused welrobex.Common.Model and welrobex.Common.Logging imports. I still need to confirm nothing in those files depends on them. A clean build is the main check. A query test asserting that the generated SQL still contains LEFT JOIN would pin down that the join behaviour is unchanged.